The undo diagnostics keep their own private copies of the left, right and middle mouse-button virtual-key codes, even though the input interop helper they query already defines them. Keep one source for these codes so the mouse-button report cannot drift from the input layer.

Right now `MouseButtons` passes locally declared constants (`VK_LBUTTON` 0x01, `VK_RBUTTON` 0x02, `VK_MBUTTON` 0x04) into `InputInterop.IsDown`. The interop class already owns the same codes, so I have two definitions of one fact. If either side is edited, the report quietly asks about the wrong key. Nothing else needs to change, so `InputInterop`'s constants must already be visible here. I will refer to them qualified and delete the local block. That leaves the P/Invoke declarations and the `EnumThreadWndProc` delegate next to it as they are.

I could add a `using static` for `InputInterop` so the names stay unqualified. Spelling out `InputInterop.` keeps it obvious where the codes come from, and a later local name cannot shadow them by accident. One thing to check is that the interop's middle-button value really is 0x04 and not 0x03, which is the cancel key. Behaviour should not change: the result stays "up" when nothing is down, or the pressed letters joined with "+". Any test should pin down that output format, not live key state.